The AliExpress payment-gateway "Fuiou query transfer" operation (ixvonex.ae.pg.fuiou.queryTransfer) has a synchronous client method, ComAliexpressPgIxvonexAePgFuiouQueryTransfer, but no async counterpart. The sync wrapper already expects to delegate to one. Callers who work asynchronously cannot await the call or cancel it. Please provide ComAliexpressPgIxvonexAePgFuiouQueryTransferAsync. It should take the same data dictionary plus an optional cancellation token and return the same Response9 model. Its request shape and error behaviour should match the other endpoints in the client, so the operation can be used like every other API call.

The synchronous ComAliexpressPgIxvonexAePgFuiouQueryTransfer takes an IDictionary<string, string> named data. It runs this.ComAliexpressPgIxvonexAePgFuiouQueryTransferAsync(data) on Task.Run and blocks on the result. That async method with that signature is what is missing, so the wrapper has nothing proper to delegate to. I want to add it with an optional CancellationToken defaulting to default. That lets the existing single-argument call bind to it unchanged, and it returns global::DalreTro.FullModels.Response9.

I will follow the pattern the other endpoint methods use rather than invent a new transport path. Build the URL from BaseUrl with its trailing slash trimmed, and append "/openapi/param2/1/com.aliexpress.pg/ixvonex.ae.pg.fuiou.queryTransfer/{AppKey}". Send a POST with multipart/form-data under a GUID boundary and an Accept header of application/json. Call both PrepareRequest hooks, one with the StringBuilder and one with the final URL string. The {AppKey} placeholder is left literal here, as in the sibling methods; it is probably substituted in a PrepareRequest override, but that still needs a look. The dictionary goes into a single form part named "data" through ConvertToString with the invariant culture. I should check how ConvertToString renders an IDictionary, because the server may expect a JSON object rather than a type name or a joined string. If it falls through to a plain ToString, this endpoint will send the wrong payload even though the plumbing is right.

Response handling mirrors the rest of the client. It copies response and content headers into one dictionary. On 400 it reads an ErrorResponse and throws ApiException<ErrorResponse>. On 200 it reads and returns Response9, and on 204 it returns null. Any other status reads the body as text, or uses null if there is no content, and throws a plain ApiException that carries the status code. The response is disposed in a finally block. I'll use a switch on the status string; the other methods use an if/else chain, but the behaviour is the same.

On the edge cases: a null data should throw ArgumentNullException before any URL or request is built, so nothing goes on the wire. An empty dictionary is still a valid call and is simply serialized. The token is passed through to SendAsync, so cancellation while waiting for headers surfaces as the usual cancellation exception. Because headers are read with ResponseHeadersRead, the body is consumed only inside ReadObjectResponseAsync or the default branch. The interface for this client probably needs the async signature declared as well, if the sync one is declared there. That, and any other client partials that reference this method, still need checking.

A test with a stub HttpMessageHandler should pin down several things. Null data throws ArgumentNullException and the handler is never called. The request is a POST to the expected path, with a multipart body whose "data" part holds the converted dictionary and whose Accept header is application/json. A 200 JSON body deserializes into Response9, and 204 yields null. A 400 throws ApiException<ErrorResponse> with the parsed error, and another status such as 500 throws ApiException with the body text and status code. A cancelled token stops the send, and the synchronous wrapper returns the same result as the async call.